On a line chart, setting the axis MinValue or MaxValue to hide points outside a range gives wrong plots when the series do not each have their own X and Y lists, for example several Y series sharing one X list. Dropping a point from the shared list shifts the points of every other series. Filtering on X leaves the paired Y values in place, so X and Y fall out of step. A Y series longer than its X list can fail outright. Each series should lose only its own out-of-range points, and the chart should draw exactly the points that remain.

Right now, when a min or max is set on either axis, this method calls the calculator's X and Y range checks in an order that depends on `horizontal`, then the Y2 check, and then goes on to date-time handling and display. The Y check here works through `indexesToDelete` and removes the same index from `newXData`, `newYData`, `newXLabelsData` and `newYLabelsData`. It assumes every series has an X list of the same length. When fewer X lists than Y lists exist, the last one is shared, so deleting from it affects other series. When an X list is shorter than its Y list, the last Y values reuse the last X, and `RemoveAt` at an index past the end of X or its labels throws. The calculator's X check has a similar problem: it removes X values and labels but leaves the paired Y values.

I want to give every series its own list before anything is removed. That means filling the shorter of XData and YData, along with their labels, with clones of the last list. I'll put that step in the calculator so the X check there and the Y check here both call it first. Pairing the lists up front is simpler than tracking at each removal which series share a list. This method will call its own `checkYDataForMinMax` rather than the calculator's, so the Y path runs the loop that has the shared-list copy and the count guards. Even after the copy, one series' X list can still be shorter than its Y list. So I'll remove from X and X labels only when the index is inside them. The X check in the calculator likewise removes a Y value and its label only where the Y list reaches that index.

Filtering changes the lists, but the drawn point arrays are probably built from them earlier. So after all the checks I'll rebuild them with `completeAndParseHorData` or `completeAndParseVertData` to match the orientation. That way only points inside the bounds are plotted. Whether rebuilding twice has side effects on labels or on the date-time path still needs a look.

Tests should cover these cases. Two Y series share one X list with a Y minimum set, and each series should keep its own in-range points. An X maximum is set, and the dropped X values should take their Y partners with them. A Y series is longer than its X list, and there should be no exception. Both horizontal and vertical orientations should be covered, and the plotted points should match the filtered data.